Opening the fuzzy find view does nothing on its own. Its view model never starts, so the cached lists are not loaded or downloaded, and a search has nothing to look through. Showing the view should be enough to start loading and downloading those lists.

FuzzyFindView today only runs InitializeComponent in its constructor and handles ResultsGrid_MouseDoubleClick. Nothing in the view tells FuzzyFindViewModel to start, so its cache load and download never run when the view appears. I plan to add a Loaded handler. When the DataContext is a FuzzyFindViewModel, the handler calls InitializeAsync and discards the task. The FileSelectionView gets the same pattern, calling PrepareWizardStepAsync on its own view model.

I prefer Loaded to the constructor because the DataContext is probably not set yet when the constructor runs. The XAML also has to wire Loaded to FuzzyFindView_OnLoaded, and that still needs a look. Loaded can fire again when the view is re-shown, so InitializeAsync should probably tolerate repeated calls or skip them. Because the task is discarded, the view model has to handle its own exceptions. A test should check that loading the view with this view model starts initialization once, and that any other DataContext does nothing.